Two problems remain in level setup. First, the level edge is held back only by a thin wall one tile thick around the playable rectangle, while the chunk slots of the level grid outside that rectangle stay empty. Things that move fast or are thrown, like a Soldier's repeated grenade throws, should always meet solid border rather than a thin line. The out-of-level area should be filled solid. Second, the player and level feelings start late in the loading sequence, after object setup and music loading. They should start as soon as the main setup finishes.

Right now `CreateLevelBorder` finds the "Border" chunk and places four long walls just outside the playable square. Each wall is `levelSize * 16 + 2` tiles long and one tile thick. The west wall sits at `(levelWest * 16 - 1) * 64`, the east one at `(levelWest + levelSize) * 16 * 64`, and the same pattern holds for south and north. So the edge is a single tile wide, and every chunk cell of the `levelSizeAxis` grid outside the level is open space. I want to fill those cells instead. For each (x, y) in the grid where x or y falls outside `[levelWest, levelWest + levelSize)` or `[levelSouth, levelSouth + levelSize)`, I'll call `AddBorderWall` once with a 16 by 16 block centred on that chunk at `(x * 16 + 7.5) * 64`. The existing helper already takes a centre and a scale in tiles, so it needs no change. The new walls are a full chunk deep, which probably stops anything that slips past a one-tile collider.

The edge case that worries me is a level touching the grid edge. If `levelWest` or `levelSouth` is 0, or the level reaches `levelSizeAxis`, that side gets no blocks at all. I still need to check whether levels can be placed flush with the grid. The block count also grows to `levelSizeAxis² − levelSize²`, so the collider count is worth watching.

For timing, `SetupMore4` currently runs at the very end of the coroutine, after the object loop, `MusicLoad` and one more `yield return null`. It creates the main player agent and starts `WaitForRealStart`. I'll call it right after `startedSetupMore` is set. `StartLevelFeelings` currently waits in `SetupMore4b` until `loadComplete` is true. I'll move it into `SetupMore4`, still gated on `levelType == "Normal"`, so it starts together with the player. The clock and `SetupAgents` stay behind the `loadComplete` wait. I need to check that level feelings don't depend on anything that only becomes ready at `loadComplete`.

For tests, the grenade job should throw three times. It should check that each throw logs a SpawnExplosion, that the weapon slot then shows 2 grenades left, and that no exception appears in the output. A border test should confirm the walls cover every non-level chunk.